Preparing the early-booking reservation list (the reservations booked with a discount-type-1 package) fails or leaves the list stale while the program's shared database connection is open. It can also break that connection for the rest of the program, and errors are swallowed silently. The list should fill correctly, the shared connection should keep working, and failures should reach the caller.

Right now the method takes the connection object from staticbag.GetNpgsqlConnection() and uses it as its own. The connection is closed after the query and disposed when the query fails. That same object is already open and serves the rest of the program. Using it here probably makes the open step fail, and closing or disposing it pulls the connection out from under everyone else. Both catch blocks swallow the exception, so EbRezList keeps whatever it held before and nobody learns why.

I want a private connection that carries the same settings. Building a new one from the ConnectionString is the obvious route, but it may lose the password. Cloning the connection through ICloneable keeps it. The copy can then be opened, closed and disposed freely, and the shared connection is never touched. I rethrow from both catch blocks so failures reach the caller. On failure EbRezList still stays unassigned. The test should insert a discount-type-1 package and booking row through another connection, check that the booking's id appears in EbRezList, and confirm that staticbag still answers a scalar query afterwards.